The course completion doughnut chart code names its local variables `_colors` and `_courses`. In this codebase a leading underscore marks class fields, such as `_completionConfig`, which sits right beside them. A reader can easily take these temporary lists for page state that outlives the method. The locals should follow the ordinary local naming style so the method reads clearly, matching the naming cleanup going on across the reporting pages. The chart's output must not change in any way.

The method rebuilds `_completionConfig` as a fresh doughnut config every time. It filters `learningPlanCourses` to drop rows whose status is "Others", then groups by status and status order into a list of anonymous objects with a count and a percentage label. It walks the order values to pick colours from `colorPool` into a list, then adds one `PieDataset<int>` and one label per group. The two working lists are called `_courses` and `_colors`. In the same method `_completionConfig` really is a field, so the underscore prefix on the locals wrongly suggests they are fields too. There is no behavioural fault behind this change. It is only misleading naming.

I am renaming both locals to `courses` and `colors` and updating every use: the `Any` check inside the colour loop, the dataset values, the `BackgroundColor` projection, and the label loop. I am not changing the grouping, the colour selection or the percentage maths. The comments describing how the percentages divide by the full course count, and how shared order values leave a slice without a colour, stay as they are. Those quirks are a separate concern and are outside a pure rename. Before renaming I still need to check that the class has no field or property already called `courses` or `colors`. If one exists, the new local would shadow it, and any later code meant to use the member could quietly bind to the local instead.

This fits the wider tidy-up in the sibling pages, where names like `selectedValue1`, `LpsFilterFilter` and `jokedValues` become descriptive. Since nothing but names changes, a test should pin down that the chart is identical for the same input: the same dataset counts in the same order, the same colour array, and the same label strings, for example "Completed (40%)".